This file's imports no longer match the project. The enums holder is imported as a plain namespace, and a reference to the baptised report printers' namespace is still there. That is probably unused now or breaks the build. The file needs to compile against the current report-printer layout.

The file imports `JW_Scheduler.UI_Objects.Enums` with an ordinary `using`. The new printers (territory cards, territory coverage and the CO field ministry list) all import it with `using static`. They then name `ReportFileFormats` and `COVisitActivities` without a qualifier. That pattern means `Enums` is probably a class with nested enums, not a namespace. A plain `using` therefore cannot bring those types into scope. Switching to `using static` lets this file refer to them unqualified, the same way the other printers do.

The `JW_Scheduler.ReportPrinters.Baptised` import probably refers to a namespace this file no longer uses, or one that no longer exists. I still need to confirm that nothing left here relies on it. The other `ReportPrinters.*` imports stay as they are. If `Enums` were a namespace, the alternative would be to qualify every use. `using static` is less noisy and matches the sibling files. The test is simply that the project builds and that this file's report calls resolve the enum types.